The PDF-to-image conversion code has a few small quality problems. `System.IO` is imported twice at the top of the file, and the PNG rendering device variable has a misspelled name (`deivce`). Clean both up so the file reads correctly and stays maintainable. Conversion behaviour must not change.

The file has two `using System.IO;` directives. The C# compiler probably warns about the repeat, and it is noise for anyone reading the imports. I am dropping the second one, which sits next to the `System.Drawing` imports. The first one stays, so `MemoryStream` still resolves.

In the conversion branch, a `Resolution` is built from "otreso" with a fallback of 100, then handed to an `Aspose.Pdf.Devices.PngDevice` stored in a local named `deivce`. That local is used once more, in `Process(pdfDocument.Pages[1], ms)`. I am renaming it to `device` at both places. It is a local, so nothing outside this block can refer to it. I still need to check that no other `device` is declared in an enclosing scope, because that would clash. I could leave the name as it is, but the typo invites the same misspelling to be copied elsewhere. There is no behaviour change to test, so a successful build plus one PNG conversion with and without "otreso" is enough to confirm nothing broke.